When a user edits a comment in the comment partial view, the "last updated" details come out wrong. The server timestamp request fails because its relative URL does not reach the PVComments controller from the page where the partial is shown. The "last updated by" label also keeps showing the previous editor, not the current user. Both the timestamp and the user shown and saved should reflect the person editing now, so the comment's audit trail is accurate.

Right now the script in the comment partial posts to '../PVComments/GetTimeStamp' and, on success, writes the returned timestamp into the LastUpdTs field. The page hosting this partial is probably one route segment deeper than that path assumes, so the request resolves to a non-existent route and the timestamp never updates. I'll change it to '../../PVComments/GetTimeStamp'. A Url.Action-built URL would not depend on depth, but the script already uses literal relative paths, and keeping that style is the smallest change. If the partial is also used from pages at a different depth, this still breaks there, and I need to check where else it is rendered.

The second problem is the user label. The script sets the label's textContent from the LastUpdUserid hidden field's value, which still holds whoever last saved the comment. What I want is to copy the current user from the element with id "UserId" into the LastUpdUserid hidden field and show that same value, all in one assignment expression. That way the posted form and the visible label agree. If the page has no "UserId" element, getElementById returns null and the script throws, so I need to confirm that every host page renders it.

These edits belong in the script in _CommentPV.cshtml, the file named in the line pragmas, and that view source needs to carry the same script so the two stay in step. A test should check three things: the timestamp request reaches PVComments/GetTimeStamp and fills LastUpdTs, the LastUpdUserid hidden value equals the current UserId, and the label shows that same id rather than the previous editor.